The settings form module, like many other modules in the project, still imports `saPdfLib.Interfaces` although nothing in it needs that namespace. Its control geometry is also written with double-suffixed literals such as `2d` and `146d`, where plain whole numbers would do. This is noise: it hides which library dependencies the form really has, and it makes the layout code harder to read and compare against the other forms. The form should keep exactly the same layout and behaviour, written with plain coordinates and importing only the namespaces it actually uses.

The form's factory methods create its group boxes, static captions and edits through `FORM.Create_IVbsGroupbox`, `Create_IVbsStatic` and `Create_IVbsEdit`. Each one sets `x`, `y`, `cx` and `cy` with a `d` suffix, for example `p__Control.x = 2d` and `p__Control.cx = 146d` on the "lokale Einstellungen" group box, and `cy = 8d` on captions like "UZ Kürzel". Every one of these values is a whole number. Some are negative, such as `cy = -48d` on "Löschen von Belegpositionen", `y = -46d` on "Klassischer Klient" and `cx = -2d` on "Eingabehilfen". The file also imports `saPdfLib.Interfaces` next to `saPdfLib`, `saRecordLib` and `craftsBase.Modules`.

I'm dropping the `d` suffix from all of these values. None of them has a fractional part, so the number each property receives stays the same. If the geometry properties are `double`, an integer literal converts to it implicitly. If they are integer-typed, the plain literal is what they should have had all along. I still want to check how `x`, `y`, `cx` and `cy` are declared on the control interfaces, so that I know which of these two cases applies. Either way, the layout numbers stay the same. The negative values, which probably mean positions or sizes counted from the opposite edge of the parent, keep their sign and size, so that convention is untouched.

I could add a shared helper that takes a rectangle, or move the geometry into a table. I'm not doing that here. The form builders follow one fixed pattern across many modules, and this is a readability cleanup, not a redesign. Changing only the literals keeps each method easy to compare with its siblings and keeps the review trivial. The comments that explain the layout arithmetic still hold with plain integers and need no edits. These include the left column ending at 148 with a 2-unit gap before 150, caption rows stepping by 14, and edits sitting 2 higher so that both are centred at 20.

I'm removing the `saPdfLib.Interfaces` import because the code in this module uses nothing from it. The other modules that carry the same unused import get the same treatment. Some of them also drop an unused `saDtaConvert2` import, so the cleanup is consistent across the project and not limited to this form. This file keeps `saPdfLib`, so anything from the main PDF namespace still resolves. Once the imports are gone, the build has to succeed. If some type was quietly resolving through `saPdfLib.Interfaces`, the compiler will report it, and I would need to qualify that type or restore a narrower import. I still need to look at whether any of the files losing that import relies on it for an ambiguous name.

The edge cases are few. Negative coordinates have to stay negative; writing `-48` in place of `-48d` keeps the unary minus. Zero does not appear among these values. If a property turns out to be an integer type with a narrower range, every value here is small enough to fit. Text, visibility, enabled state, `TabStop` and `InputType` assignments stay exactly as they are.

For verification, the main check is that the solution compiles with the reduced imports. A focused test on this module would build the form and assert the geometry of several controls. Good candidates are C1001 at 2, 2, 146, 84; C1009 with `cy` of -48; C1007 with `cx` of -2; and C2006 at 50, 28, 92, 12. Those numbers should match what the form produced before, which pins down that the literal cleanup left the rendered layout unchanged.